The device list file's heading states which Network Management Card generation (2 or 3) it is for, but it reads that value from the class field rather than the platform passed to the writing method. The heading should follow the method's own parameter, so that it matches the Language line and the requested platform.

Right now the method that writes the device list file opens a StreamWriter on deviceListFilename and writes a heading line. That line picks "2" or "3" by comparing the field devicePlatform against Globals._DevicePlatform.DeviceNMC2. A comment admits that the Language line further down depends on the eDevicePlatform parameter instead, and says the two hold the same value at the places where the method is called. That only holds while every caller passes the field's current value. If someone calls the method with a different platform, the file will claim one card generation in its heading and use another in its body.

The fix is to base the heading on eDevicePlatform as well and drop the comment, since it no longer describes the code. I will use the parameter rather than the field because the parameter is what the caller asked for, and the rest of the method probably already relies on it. No callers need to change. A test should write the file with the field set to one platform and the parameter set to the other. It should then check that the first line names the parameter's generation, both for DeviceNMC2 and for a non-NMC2 value, which should give "3".